The JSON wrapper model classes in the Vcf Ops bindings compare themselves to other objects while ignoring letter case, but they hash their text with case. Two wrappers whose JSON differs only in case therefore count as equal yet can produce different hash codes. That breaks the Equals/GetHashCode contract and makes dictionary and set lookups unreliable. JSON is case-sensitive anyway. Equality should be case-sensitive across all of these wrappers, and it should agree with the hashing.

Today Equals compares _jsonString with input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit the mismatch: texts that Equals treats as equal because of case alone can hash differently. I could make hashing case-insensitive instead, for example with a case-insensitive string comparer, but that would keep treating "Foo" and "foo" as the same value. In JSON, property names and string values are case-sensitive, so that is wrong. Switching the comparison to StringComparison.Ordinal makes equality exact. The existing hash is then consistent with it, and GetHashCode can stay as it is.

The same pattern repeats across many model wrappers, including Version, AffectedObjectsQuery and the Resource wrapper. Each needs the same switch, and some other wrappers probably need it too. I'll sweep for every remaining OrdinalIgnoreCase in the model folder. The doc comments and inline comments that say "case-insensitive" or describe the hash mismatch must go. The notes about whitespace and member order still hold: against a plain model, ToJson gives indented output, so formatting differences still make objects unequal. Null handling is unchanged. A null input returns false, GetHashCode still throws on a null wrapped string, and two null strings still compare equal. Tests should pin three things: wrappers differing only in case are now unequal, identical text is equal with equal hashes, and whitespace differences remain unequal.